When the main menu opens the unranked lobby list and fills it with the lobbies the service found, the layout does not hold together. Parts of the list's panel (the rows, the column headings, the filters and the notes) can spill past the panel's edges or end up with no room at all, and the panel itself is not guaranteed to stay on the screen. Players need to read and pick lobbies there, so every visible part should sit inside the panel with a real size, and the panel should sit fully on screen.

The find-match screen, ScreenFindMatch, keeps its widgets in a panel held in a private `_contents` Group. When OnLobbyList arrives with the lobbies, the ListView gets its rows and the panel's other children are laid out around it. The complaint is that this arrangement is not contained. The panel's children are probably placed with fixed offsets or sizes that do not follow the panel's actual LayoutRect, so some overflow and others collapse. I still need to look at how ScreenFindMatch sizes each child. Whatever the exact cause, the repair belongs in the screen's layout code, not in the test project.

I want the rule pinned down geometrically rather than pixel by pixel. The panel's LayoutRect must fit inside the rectangle from the origin to the screen's Width and Height. Every visible child that is not an Image must have positive width and height and lie inside the panel's LayoutRect. I leave Image out on purpose. A decorative background or frame image may legitimately bleed to the panel's edge or beyond, and counting it would make the check about art instead of layout. Hidden parts are skipped too, since a filter or note that is switched off has no reason to have room.

The test sits alongside the existing chat-log tests in the "Game" collection, so it shares the running game from GameFixture. It runs 30 frames so the menu state is current. It reaches the GUIShell through the state's GUIManager property by reflection, the same way the chat-log test already does. Because both tests now name IGameState, I import NuclearWinter.GameFlow once and shorten the older fully qualified reference. I also pull in System.Linq for the child filter, Microsoft.Xna.Framework for Rectangle, and NuclearWinter.UI for the widget types.

The screen must not go off to the real service when it is shown. Otherwise a refresh could replace the lobbies I inject, or fail with no network in the test run. So the screen needs a way to skip the next refresh on show, which I set when building it over an OfflineLobby. I need to check whether ScreenFindMatch already offers this, and add it if it does not.

For data I build two LobbyDescriptions, "alice" and "bob", each with one free slot and a SessionDescription of (0, owner, 6). I feed them through OnLobbyList exactly as the service callback would, then run 120 frames so layout settles. The first assertion is that the panel holds a ListView with exactly two rows. That proves the lobbies reached the list, and the geometry checks are not passing against an empty screen.

Each containment failure reports the widget's type name and its LayoutRect, so a failure says which part overflowed and where. The screen is popped in a finally block so a failing assertion does not leave the shell dirty for the other tests in the collection. The field name `_contents` is reached by reflection, so renaming it later will break this test loudly. That is acceptable here.